A guide shown after a hint finger stays undimmed and lets clicks through, because the hint finger turned the background off. In game type 2, a tap on the guide overlay that has nothing underneath it throws an exception. A guide should always dim and block input again, and a tap with nothing below should be ignored quietly.

The hint finger turns off the guide's background Image, and InitClick never turns it back on. It sets m_GuideType and m_FinishCallBack, activates the gameObject, and leaves the Image as it was. So any guide that follows a hint neither dims nor blocks. The fix is to re-enable the Image in InitClick before activating. That way every guide entry point starts from the blocking state, and no caller has to remember to do it. In the game type 2 click path, the code forwards the event to results[1], assuming the overlay is results[0]. With fewer than two raycast hits this indexes out of range. I'll return early when results.Count is below 2, which skips both the Execute and Complete(), so the guide stays up.

The test extends the existing hint scenario. It sets GameType to 2 and hides the window panel and the load image's raycast target, so nothing sits under the tap. It then calls InitClick and asserts the Image is enabled. It clicks inside the 40-radius hole at (300, -200), at (265, -200). It asserts the click lands on the guide, that the guide is still active, and that no exceptions were raised.